The parameters of FormFieldLoader.CreateField are named in a misleading way. The first is called optionsMap, although it is the field's COS dictionary that /FT, /Ff and /T are read from. The second is called currentWrapper, although it is a boolean that is passed on to every typed field constructor. Anyone reading or calling this factory has to guess what each argument means. I would like the parameter names to say what the values are, with no change to how fields are created.

CreateField reads /FT and /Ff from its first argument and works out a PdfFieldType from them. It also reads /T as the field name. It then builds the matching typed field (text box, push button, check box, radio button, combo box, list box or signature) and passes the name, the same dictionary and the boolean to that constructor. An unknown type gets a plain PdfField that carries only the name. The names optionsMap and currentWrapper do not match any of this. The first value is a field dictionary, not a map of options. The second is a plain flag that the method never looks at and only forwards. The doc comment above the method already calls the flag the thing passed to every typed constructor, so the names work against the comment.

I plan to rename the first parameter to dictionary and the second to track. "track" is my reading of what the flag is for. I should check it against how the typed constructors name and use their matching parameter before I commit to it. Renaming the parameters is enough. Adding a wrapper type or changing the signature would touch callers for no real gain. Every reference inside the method body has to follow the rename: the three GenerateStore/SortEditor reads and the seven constructor calls.

Nothing changes in behaviour. The argument order, the default values ("" and 0) and the Unknown branch stay the same. Since this is C#, any caller using named arguments such as optionsMap: would stop compiling, so I need to search for those. No new test is needed. The existing tests that build each field type from a dictionary should still pass.